The backup pipe server does not work reliably. On Mono it cannot be created at all, because it asks for message-mode transmission and pipe security, and Mono supports neither. Requests whose JSON already escapes backslashes properly, as Windows paths do, get their backslashes doubled again before parsing, so folder paths come out wrong. After one client session the server never accepts another connection. Replies such as backup status cannot easily be sent back over the same pipe. The server should run on Windows and Mono, parse paths faithfully, serve client after client, and answer each request.

Right now BackupPipeEngine creates a NamedPipeServerStream in PipeTransmissionMode.Message and always passes Security. It reads in MaxCharBufferLen-sized chunks until IsMessageComplete, then runs str.Replace("\\", "\\\\") before JavaScriptSerializer deserializes. That replace was meant to help with unescaped backslashes, but clients that send real JSON already escape them, so a path like C:\\Users turns into four backslashes. The pipe-reading code in the other domain class does the same replace, and I'm dropping it there too so both sides agree on plain JSON. AsyncPipeCallback ends the wait, reads one message, and stops, so a second client never gets in.

For Mono I'm switching to PipeTransmissionMode.Byte and passing Security only when Environment.OSVersion.Platform is Win32NT, with null elsewhere. Byte mode has no IsMessageComplete, so I need some other way to find the end of a message. A length prefix or a delimiter would be sturdier, but the clients send bare UTF-16 JSON and I don't want to change the wire format. So I treat a read that returns fewer than MaxCharBufferLen * 2 bytes as the end of the message. The weak spot is a message that is exactly a multiple of that size: the loop then blocks waiting for more data. That is worth a test so the behaviour is at least known. A zero-byte read means the client went away, so I skip parsing when bytesRead is 0 as well as when the pipe is disconnected. The existing minimum-length check still throws if fewer than 4 characters arrive.

For replies I'm making the engine an IObserver<PipeMessage>. OnNext writes PipeMessage.ToPipeBytes() to ServerStream. ToPipeBytes gives one UTF-16 little-endian encoding that both the client-side observer and this server use. PipeMessageProcessor then takes the observer in place of a raw stream, which keeps it away from pipe details. OnError and OnCompleted do nothing. After ReadMessage, the callback calls Disconnect and BeginWaitForConnection again so the next client is served.

Tests should check that a payload with escaped backslashes deserializes to the exact path. They should also check that a second client connects after the first disconnects, that a reply written through OnNext arrives as UTF-16 JSON without a byte-order mark, and that a message longer than one buffer is put back together whole.